The context menu on search results has an "Open with default editor" entry, but on Linux it does nothing useful. Double-click and "Open folder" already hand off correctly through xdg-open. The editor entry probably still assumes a Windows-only setup. Choosing it on a selected result should launch the editor (Notepad under the Windows directory) with exactly one argument: the full path of the selected file. That way the menu item works the same as the other open actions and can be checked in the UI tests.

The existing D6 test seeds a folder, places a fake xdg-open script on PATH that appends its first argument to opened.txt, and then drives the grid. Double-click is expected to log the b1.dat path, and OpenFolderToolStripMenuItem is expected to log the root folder. The test waits until opened.txt has at least 2 lines. Nothing exercises OpenWithdefaultEditorToolStripMenuItem, so whatever that handler does on this platform is untested. It probably needs a look to make sure it resolves notepad.exe under the windir directory and passes the selected file's full path as one argument, so a path with spaces is not split.

I'll extend the same test rather than add a new one, since the seeding and the fake-launcher approach are already in place. I create a notepad.exe shell script in root that logs "notepad", its argument count and the first argument. Then I chmod it along with xdg-open and point the windir environment variable at root. The handler should build the editor path from windir, so the fake is picked up without touching the real system. Inside RunUI, after Open folder, I capture the expected path as root combined with the FileName cell of row 0. That avoids assuming which file sorts first. Then I click the editor item.

The wait loop now needs 3 lines instead of 2, and the new assertion checks for the line "notepad 1 " followed by the captured path. Requiring the count of exactly 1 pins down the quoting of the argument. Because the test sets windir and PATH for the whole process, other tests in the same process see those values, and that is worth confirming. The method name grows to describe the extra behaviour.